If the update package is corrupt, the updater should fail cleanly. It should report a failure and leave the old engine binary in place and the running engine process alone. Today nothing guarantees this, and a bad download could leave users with a stopped or broken engine.

The updater probably stops the running engine, or touches the installed FENREVELEngine file, before it knows the zip can be read. If extraction then throws, the old binary may already be gone or the process killed, and nothing restores it. The fix I want is to open and check the archive, ideally extracting to a staging location, before stopping the engine or replacing anything. I prefer that to a try/catch that restarts the engine afterward, because restarting would change the PID and still leaves a window with no engine. The failure should be reported through the status output as a line starting with "Failure:".

The test writes plain text to _zipPath, records the single engine run's Pid, and runs the updater. It then checks three things. The last status line starts with "Failure:". The engine file still holds Engine("old"). Exactly one engine run remains, and it has the same Pid, which proves the engine was never restarted. Dispose already cleans up any engine runs afterward.